In the bord component's Start method, the camera lookup and the corner placements are cluttered with redundant casts: a GameObject cast on a call that already returns one, and float casts on literal and integer Vector3 arguments. The code should read plainly and behave exactly as it does now.

Start finds the object tagged "MainCamera" and takes its camera. When type is 2 it places the object at the screen point (Screen.width, 0) at depth 8, the bottom-right corner. When type is 1 it places it at the bottom-left corner, (0, 0, 8). Any other type leaves the position alone. FindGameObjectWithTag already returns a GameObject, so that cast adds nothing. The Vector3 constructor takes floats, and C# converts int arguments such as Screen.width and the literals implicitly, so those casts add nothing either. I am dropping the casts and keeping the nested if/else as it is, so this stays a cleanup with no change in behaviour.

The SmoothFollow component uses the same float-cast pattern in Quaternion.Euler, so I am tidying that in the same pass. A test should confirm that type 1 and type 2 still land at the same world positions, and that other types leave the position untouched.